In the cars screen, several UI elements drift out of place after repeated use. These include the unlocked badge, the upgrade image, the level image and the car-name label. Each time the panel reopens, the upgrade popup shows, or the player switches cars while an animation is still running, the element's "home" position is taken from wherever it currently sits. It then slides to that wrong spot. A separate problem: a movement coroutine can throw if its target object is destroyed mid-animation. Elements should always return to their designed positions, and animations should not error out.

Right now, several methods capture a resting position just before they animate. The entry animation stores objUnLocked.localPosition into objUnLockedPos. The upgrade display stores imgUpRct.localPosition into imgUpPos. UpdateInfo stores imgLevelRct and txtCarNameRct positions into imgLevelPos and txtCarNamePos. Each then offsets the element and tweens it back to the stored value. The trouble comes when a previous tween hasn't finished, or an element was left offset. In that case the "rest" value is already displaced, the offset stacks on top of it, and the element settles in the wrong place. UpdateInfo is hit hardest, because it shifts by Screen.width on every car switch.

The fix is to capture these rest positions once, while the layout is still pristine, and never re-read them in the animation paths. That means removing the re-captures in these three methods and reading the cached fields instead. The initialization code elsewhere in the class needs to assign objUnLockedPos, imgUpPos, imgLevelPos and txtCarNamePos. I still need to look at where that goes, probably the panel's init or awake. It has to run before any of these methods, or the fields stay at zero. I prefer this over resetting positions at tween completion, because an interrupted tween never completes.

The coroutine that lerps obj.position each frame can also outlive its transform if the panel is closed. I'll guard the assignment with a null check so the loop just keeps ticking harmlessly. The hide branch after the loop may need the same guard; I'll check it. A test should switch cars rapidly and reopen the panel several times, then assert that each element ends at its initial localPosition.